The finish screen has three problems. On small screens the score text, sized on the sample "000000", still overflows when it is too tall but not too wide, or too wide but not too tall. Tapping the leaderboard button reports the score and opens the leaderboard twice, and it does so even when sign-in to Play Games fails. The Java class handles made for the native exit, loading and sharing dialogs are never released. The score should fit its box in both directions, a signed-in user should see the leaderboard once, and those handles should be released after each call.

The font-fitting loop in this controller shrinks styleForScores by 5 points only while the sample "000000" is both taller than height and wider than width. Overflow in just one direction ends the loop at once, which is the overflow users see. The fix is to keep shrinking while either dimension is too big, so the condition becomes an OR. The comment above the loop says the AND is intentional, so it has to be rewritten to match. One edge case: if the box is tiny, the loop could drive fontSize very low or to zero. That risk was already there, and I'm not adding a floor here.

showLeaderboardTask calls Social.ReportScore twice. Once is inside the Authenticate callback, and once right after Authenticate returns, without waiting and without checking success. Both calls open ShowLeaderboardUI, which explains the double leaderboard and the attempt before sign-in. I'm dropping the unconditional call and returning early from the callback when success is false. I could have kept an outer call behind a Social.localUser.authenticated check, but that would race with the callback again. The summary comment is updated to match. showLB and FinishSceneController have the same pattern, so they need the same fix.

The exit-dialog, loading-progress and connection/share helpers each build an AndroidJavaClass diaObj and never dispose it. After the CallStatic I'll call diaObj.Dispose(). That keeps the existing structure and avoids reworking each helper into a using block, which would be equally valid. Each helper ends right after the CallStatic, so nothing reads diaObj afterwards. The other UI-thread helpers in the project need the same treatment. For tests: the score sample should fit when only height or only width overflows. Authentication failure should produce no report and no leaderboard. Success should produce exactly one of each.